When a resource finishes downloading, the loader notifies every callback registered for that URL. If any of those callbacks is null, the notification loop throws, and the callbacks after it in the list get nothing. A null callback should simply be skipped, whether the download succeeded or failed, so everyone else still hears back.

When a WWW download completes, the loader walks item1.chacheLoadDone and calls OnEndLoad on each entry. On success it passes true, the bytes and the url. On error it logs the failure and passes false and null. Neither loop checks whether the entry is null. A null entry, probably registered by a caller that passed no listener, throws a null reference partway through, and every later callback misses its result. I guard the OnEndLoad call with a null check in both loops. I could filter nulls out when callbacks are registered, but that path still needs a look to see who adds them. Checking at the call site keeps the fix local, and it also covers entries that become null later.

In the success loop, SaveItem still runs for every entry, including null ones. Saving the data doesn't depend on the listener, and the comment there already says repeated saves per URL are expected. The UnityWebRequest loader has the same loops, so it gets the same guard. A test should register a null callback between two real ones and check that both real ones get OnEndLoad, on success and on error.